In the annotation command that fires the begin and end scope-edit events around a raster edit, the local variable holding the application's scope-edit event dispatcher is named `dee` in both places. The name is unclear and makes the event-firing code harder to read and review. It should read self-explanatorily, with no change in behaviour.

Today the command builds a `ScopeEditEventContext` with `EventContextTiming.Begin` when a snapshot exists. It pulls `doc.Application.EventManager.ScopeEditEvents` into a local named `dee` and calls `FireScopeEditEventBegin`. Later, if that context was created, it builds an end context and again uses a local `dee` to call `FireScopeEditEventEnd`, before the commit. The name `dee` says nothing about what it holds. It is unclear what it was meant to abbreviate, and it reads like a typo next to the property it comes from.

I am going to rename both locals to `scopeEditEvents` so each matches the property it aliases. I could inline the property chain and drop the local entirely, but keeping the local and giving it a clear name keeps the call lines short and changes less. Both locals sit in separate block scopes, so the same name in each won't collide. The behaviour and the event order relative to the commit stay identical, so no test change is needed. Existing tests for the begin/end events around an edit should simply still pass.